The ASCII conversion helpers and the integer-token parsing loop in this strings class are hard to read. They use throwaway locals with unclear names such as aSCII, @string, array3 and value2, plus a needless alias of an array. Tidy these so the code reads plainly. Callers must see exactly the same results and exception handling as before.

Right now ToBytes and ToString each store Encoding.ASCII in a local called aSCII that is used once. ToString's result variable is named @string, which needs the verbatim prefix to avoid the keyword and reads awkwardly. In the token parsing method, array2 is assigned to array3 only to be iterated, and each element is called value2, which sits confusingly next to the int named value. None of this changes behaviour. It just makes the code harder to follow. I'll call Encoding.ASCII directly and name the result sResult. I'll iterate array2 directly and name the loop variable sToken.

Encoding.ASCII is a static property, so reading it inside the try rather than before it makes no practical difference. The SH.NotEmpty guard and the empty catch blocks stay exactly as they are, so null or failing inputs still yield null. A test should pin this down. ToBytes on an empty string and ToString on null should still return null. A mixed numeric and non-numeric token list should parse the same as it does today.